The Robot integration code for the column base joint no longer matches the shared definitions it depends on. It still refers to design codes by old names such as EN1993_1_8, EN1998_PN, PN82_90 and AD2000. It also calls the extension's column, joint list, factory access and dialog refresh in a form the extension no longer offers. The integration needs to work against the current shared code list and extension surface. Every design code must keep exactly the behaviour it has today: stiffener type choice, anchor bolt class or material, the horizontal spacing conversion, and which parameter set is read or written.

This file maps the REX column base data to and from Robot's fixed and pinned joint objects, and it branches on m_codeNumber all over. EN1993_1_8 and CM66 force simple stiffeners and set the isTypeCM66 flag. EN1993_PN, EN1998_1 and EN1998_PN take the bolt class name, double the horizontal spacing on write and halve it on read, and go through ReadEC3Params/SetEC3Params. PN82_90 takes a bolt material name and the PN90 parameter path. AD2000 does nothing. The companion UI files are moving to the JointCodeNumber from REX.Common.Steel.Connections, with members named EURO, CM66, EURO2004, EURO2004_POL, EURO2004_FRA, PN03200 and UNKNOWN. This file has to follow, or it probably won't build against the same type.

The rename has to be a strict one-to-one mapping, because the behaviour hangs on which codes sit in which group. I map EN1993_1_8 to EURO, EN1993_PN to EURO2004_POL, EN1998_1 to EURO2004, EN1998_PN to EURO2004_FRA, PN82_90 to PN03200 and AD2000 to UNKNOWN. CM66 keeps its name. The group most at risk is the spacing conversion. SetAnchorData and its read counterpart must list the same three codes, EURO2004_POL, EURO2004_FRA and EURO2004. If one side drifts, the spacing doubles on every save-and-load cycle or silently halves. The same care applies to isTypeCM66, which is computed twice in the file. The write condition on pinned joints has to match the read condition on pinnCompl, or the simple-to-trapezoid remapping runs in only one direction.

I could add aliases to the shared enum or put a small translation layer in this file. Both would keep the old vocabulary alive next to the new one. The other files already switch to the new member names directly, so a mapping layer here would be the one odd place out. Renaming in place keeps every switch readable against the shared type. I'll leave the explanatory comments that name the standards (EN1993_1_8, CM66) alone. They describe design codes, not identifiers, though a later tidy-up could align them.

None of the switches has a default branch. Every case label has to move together, or a code that used to land in an explicit branch will fall through with nothing done. That would leave bolt class or material unset with no error. The RASS:CodeChanged handler lists every supported code before recreating code parameters. It needs the full renamed set too, so that UNKNOWN is still the only one left out.

The extension surface changes in the same pass. Column() and Joints() become the Column property with GetJointNoName(). That touches both the WasChanged/JointInfo refresh after a save with messages and the RASS:UpdateJointsNoName handler. RefreshControls() becomes SetAllDialogs() in the refresh, update-params and materials handlers. Other files already use RobotFactoryAccess as a property, so I should check that nothing here still calls it as a method. I also still need to confirm that SetAllDialogs refreshes the same controls RefreshControls did.

A test should round-trip a fixed joint for each code and check four things: the bolt class or material comes back, the spacing survives unchanged for the three EURO2004 variants, simple stiffeners are forced for EURO, CM66 and R sections, and pinned bases under EURO and CM66 still report one column and two rows. It should also fire RASS:CodeChanged with UNKNOWN and check that no code parameters are recreated.